When a chat line shows on the wallpaper and the player leaves the hub before it has finished, the next line sent should still stay up for its full three seconds and then clear. Nothing currently checks this. A countdown left over from the interrupted line could cut the new line short, or keep it up too long, and no test would notice. I want a test that pins this behaviour, so that later work on the wallpaper chat display or its timer cannot break it without failing a test.

The wallpaper line in `WallpaperInfoWindow/Lbl_ChatInfo` probably runs on the shared second timer that `OnTimeMsg` drives. Going from the main window into the friend window hides the hub partway through a line. I still need to check how the wallpaper code resets its countdown when a new line comes in. No code change is planned, so this is a regression test that drives the real UI path: open friends, wait for `MainWindow` to go inactive, chat with "Lv.10 Aki", send, wait for "Demo: " plus the text in the private chat label, close, return, and wait for the wallpaper label to end with that text. I do this twice, so the second trip cuts off the first line.

To measure display time without wall-clock timing, I register my own callback on `OnTimeMsgType.Second`. It counts the ticks on which the label ends with "second line". Ticks during the first line never match, so registering before the loop is fine. After the loop I wait, with a 5-second limit that leaves room beyond three seconds, for the label to become empty. Then I unregister and assert exactly 3 ticks.

Exactly 3 is the point. A leftover countdown would give fewer ticks, and a line that never clears would fail the wait for an empty label. One weak spot: if an earlier assertion fails, the callback stays registered. I should check whether the test class's `Dispose` clears timer registrations.